Two Json values that compare equal can still get different hash codes, because the hash depends on the exact source text: whitespace, string escapes, number formatting and key order. That breaks dictionaries and hash sets keyed by Json. The hash must stay consistent with equality.

Right now GetHashCode returns 0 for an Undefined element and otherwise hashes _e.GetRawText() ordinally. Equals probably compares values by meaning rather than by text. If so, "\u0041" and "A", 1.0 and 1, or the same object with keys in another order count as equal but hash differently. That breaks the contract. I could normalize by re-serializing the element, but that costs a lot, and I am not sure how Equals treats numbers and objects.

So I hash conservatively and recursively. A string hashes its kind with its decoded GetString value. An array folds its elements' hashes in order. Every other kind, including numbers, objects, booleans and null, hashes only its ValueKind. That gives coarse buckets but never contradicts Equals. Aggregate needs System.Linq, so the usings need a check. Tests should show that differently formatted equal values hash the same, with cases for escapes, whitespace inside arrays, number forms and key order. Undefined should still hash to 0.